The tutorial hint telling the player to try buying a potted plant is hardcoded as the same Japanese literal in two places in the home screen's shop code. It should come from one shared place, so the wording stays consistent and is easy to edit or translate.

Right now `HomeCtrl` calls `SetTalkMsg` with the same literal in two places, then returns early. The first is the shop-item click path: the player owns no furniture 21 and picks an item other than 10021. The second is the list-close path while `tutorial == 1`. Two copies of one message can drift apart, and a literal buried in logic is hard to find when the text needs to change or be localized. I want both call sites to read a single string member on `HomeCtrl`, not a local constant in each method. Because the class is partial, the declaration probably belongs with the other text or tuning fields. I still need to confirm it is declared and holds exactly the current wording.

In the same pass I'm touching the telephone-mark pulse in the other part of `HomeCtrl`. It currently uses `waitTalkAfter` as its upper scale bound, and its own comment describes a pulse from 2.2 up to `waitTalkAfter`. Using a talk-timing field as a scale limit looks like a misuse, so the bound becomes a literal 2.5.

A check should confirm three things. Both shop paths still show the identical hint and return without acting. The list still cannot close in tutorial step 1. The telephone mark reverses direction at 2.5.